Disposing any Cipher instance unloads the shared native library for the whole process. After that, every CipherWrapper call (hashing, encryption and the rest) goes through delegates that point into unloaded memory. Disposing one object, even twice, must not break cryptographic calls made anywhere else.

Cipher.Dispose currently calls NativeLibrary.Free on libraryHandle whenever the handle is non-zero. The existing comment already admits that the handle is static, so one instance's Dispose releases the module for every instance in the process. The delegates bound to the module's exports are static too and are never bound again, so later calls through the wrapper hit a freed module. Disposing twice is also a problem, because it frees the module a second time without resetting anything.

I could reference-count instances, or reload and rebind the library on demand. Because the bindings are static and set up once, though, the simplest correct behaviour is to leave the library loaded for the life of the process. Dispose then releases nothing, and the summary and comment should explain why. Cipher is internal, so the test creates one through reflection, disposes it twice, and then checks that CipherWrapper.ComputeHash still returns 0.